When a stylesheet uses an XSLT 2.0 function such as upper-case, the resulting error does not point the user at the offending line in the stylesheet editor. It should report the stylesheet line, be attributed to the stylesheet, and count as a compilation problem, not a transform failure.

XsltTransformer.TransformAsync throws an InvalidDataException when the stylesheet relies on XSLT 2.0 constructs. The caller then wraps it with XsltError.FromException and passes XsltStage.Transform, because that is the call that failed. The resulting XsltError probably has no usable line and is not marked as an editor problem. The user then sees a generic transform failure even though the fault is in their stylesheet text. I want the exception to carry the stylesheet line number and to be recognisable as a compilation-class error. FromException should then report XsltStage.Compilation and IsEditor even when the caller passes Transform. Deriving the stage from the error itself is more reliable than trusting the stage the caller supplies, which only reflects which call failed. Whatever detects the XSLT 2.0 usage probably needs to record the line where it happens. How it does that still needs a look.

The test takes the version-2 sample stylesheet, changes the select on cbc:ID to wrap it in upper-case(...), and inserts two line breaks before the p element so the line number is not trivially 1. It runs the transform against efatura-ornek.xml, builds the XsltError with XsltStage.Transform, and asserts Line is 3, IsEditor is true, and Stage is Compilation.